The "Account" option in Setup.xml has no effect. It is read at startup and then discarded. When that option is on, the application should ask the user to log in before anything else runs, including auto-connect. If the login fails or is cancelled, the application should close.

ImportXml parses each Option element's Account value with MyConversion.StrToBool into a local, IsAccountChecked, and the value dies at the end of the loop. The window's load handler calls ImportXml("Setup.xml") and then goes straight to the auto-connect check on m_myUC.GetUCConnect. Login is never enforced. I'll store the flag in a field, m_isAccountChecked, next to m_loginWindow, so the load handler can read it after the import.

The gate belongs right after ImportXml and before StartConnection. That way no connection starts for a user who has not logged in. I'll reuse OpenLogin, which probably returns whether login succeeded. If it fails, I call Close() and return, so the rest of the startup code doesn't run on a closing window. I should confirm OpenLogin actually returns false on cancel. Tests should cover three cases. With Account false, startup proceeds with no prompt. With Account true and a failed login, the window closes and there is no connection. With Account true and a successful login, auto-connect still runs.